Two things misbehave in the source file session. When the code map looks up references to create links, the links often never appear, probably because the result is checked before the search has finished. Separately, the "comment selection" command ignores the commenting-style setting: choosing to put // at the start of the text still places it in the wrong column. Both should honour what the user asked for.

In the code map path, the session builds a GlobalSymbolSearch over the configured find-references scope and hands it to SearchLauncher.Start, then immediately calls search.Poll(0) and links nodes via CodeMapBackend.CreateLinks only if IsDone. If Start returns before the search runs, which seems likely, the poll sees an unfinished search and no links are made. I'll run it through RefactorSearchStatusForm.ShowForProgress instead, which probably waits for the search while showing progress, so the poll afterwards reflects the real outcome. I'll also test IsComplete rather than IsDone; I believe IsDone can be true for a search that ended without finishing, such as a cancel, and then request.Records would be partial. Both members and the form's blocking behaviour still need a look before I rely on them.

For commenting, the indent is taken from IndentationHelper.GetLeadingWhitespace only when CommentingStyle equals AfterIndentation; otherwise the // goes at column zero. The style that should skip leading whitespace is StartOfText, so the comparison should name it. A test should check that an indented line gets // after its whitespace under StartOfText and at column zero under the other style, and that code map links appear once a reference search completes but not after a cancel.